The coroutines that wait for network responses wrap each WaitUntil predicate in a pointless local: they declare a boolean set to true and then compare the completion flag against it. This is noise that makes the waiting logic harder to read. The predicates should read directly as "wait until this flag is set", with no change in behaviour.

In the balancing-values coroutine, each step calls a getter such as GetEnemiesValue, GetTowersValue, GetSpellsValue, GetSocialValue or GetYoutubeLinksValue. It then yields a WaitUntil whose lambda builds a local `condition = true` and returns `IsXCompleted == condition`. For a bool, `x == true` is just `x`, so I can return the flag directly, for example `return IsEnemiesCompleted;`. Nothing else changes: the same flags are polled, the order of requests stays the same, and the IsErrorGettingBalacing fallbacks to the default values remain where they are. I keep the block-bodied lambdas instead of turning them into expression lambdas, because that keeps the change small and consistent with the other call sites.

The same pattern appears with Net.Net.Instance.IsCompleted in GameManager, LogIn and the version-check screen, so I clean those up in the same pass. A few other needless temporaries go too, such as the campaign placeholder in SelectLevel and the copied id in UserGame.UpdateDatabase. Since this is purely a refactor, any test only needs to confirm that each coroutine still resumes once its flag turns true and not before.